On the settings menu form, clicking any of the 48 button labels in the grid, the page selector labels (Rad1 to Rad8), or the Rad11/Rad12 tab labels does nothing. The click handlers exist in the form but nothing triggers them. Also, the handler that fills the text box reads from the buttonLabels array, which is never filled, so it would fail even if it ran. Selecting a page or a button to edit should work again: a click should switch the page or tab, pick the button, and show its current label text.

Right now the form's load code sets the page and button number labels and fills the pageLabel array from ButtonLabelRad1 onward. It never puts anything into buttonLabels. Later code reads buttonLabels(btnNo - 1).LText to put text into ButtonTextBox, so every slot is Nothing and that read would throw. Three handlers, ButtonLabelRad1112_Click, ButtonLabelRad_Click and ButtonLabel1168_Click, have the right signatures but no Handles clause. Unless the designer file hooks them up, which I still need to check, they never run, and that matches the report that clicks do nothing.

I could hook them up with AddHandler calls in the load code, or in the designer. I'd rather put Handles clauses on the methods. That keeps the wiring next to each handler and matches how VB forms with WithEvents controls usually work. Before relying on this I need to confirm the controls are declared WithEvents in the designer. I also need to make sure the designer doesn't already add the same handlers with AddHandler, or every click would fire twice.

To fill buttonLabels, I'll assign all 48 controls in the load code, next to the existing pageLabel block. The order has to match the index formula in ButtonLabel1168_Click: its doc comment says the index is (row - 1) * 8 + column, and "ButtonLabel35" gives 21. That formula is 1-based. Code elsewhere reads buttonLabels(btnNo - 1), so slot 0 holds ButtonLabel11, slots 0 to 7 hold row 1 (columns 1 to 8), slots 8 to 15 hold row 2, and so on up to slot 47 for ButtonLabel68. I'll check that the array is declared big enough for 48 entries.

I'm keeping the name parsing in ButtonLabel1168_Click as it is. It reads characters 11 and 12 of the control name, which only works because the names are "ButtonLabel" plus one row digit and one column digit, as the comment says. Each Handles list should include only controls that fit their handler's parsing. ButtonLabelRad1112_Click checks for the name "ButtonLabelRad11", so it handles exactly ButtonLabelRad11 and ButtonLabelRad12. ButtonLabelRad_Click handles ButtonLabelRad1 to ButtonLabelRad8. The two-digit Rad labels must stay out of ButtonLabelRad_Click's list, because its own name parsing probably assumes one digit.

Events may now fire in places they didn't before. If any designer-set property raises Click during InitializeComponent, a handler could run before buttonLabels is filled. Click usually isn't raised that way, but I'll look for any code that triggers these labels by calling PerformClick or the handlers directly during load.

A test, most likely a manual UI check, should cover several things. Clicking ButtonLabel11 should select button 1, ButtonLabel35 button 21, and ButtonLabel68 button 48. Each time, ButtonNumLabel should update and ButtonTextBox should show that button's LText. Clicking each of ButtonLabelRad1 to ButtonLabelRad8 should change the page shown in PageNumLabel. ButtonLabelRad11 and ButtonLabelRad12 should switch pageTab. One click should cause exactly one state change, which would show up any double wiring.